The subscription status panel no longer builds. Where it fills in the credit counts (picture, avi, and their total, each for the default allowance and for the special period), it asks the subscription manager for maximum credits using an argument name the manager does not accept. The compiler rejects this, so the project does not build and the panel cannot show any counts. The wanted outcome is that the panel compiles again and shows the same numbers as intended: each type's maximum credits, and the total as the sum of picture and avi.

The status panel sets six labels from SelmerexManager.Instance.GetMaxCredits. The default and period totals add the Picture and Avi values, and each type also gets its own pair of labels. Every call passes the boolean as a named argument, usePeriod. The manager declares that parameter as periodSpecific, so C# reports that no parameter named usePeriod exists, and the file fails to compile. The logic itself looks right. Only the argument name is stale.

I could rename the manager's parameter to usePeriod. But GetValidUntil next to it and the private GetConstraintValue both use periodSpecific, and other callers probably pass it by that name, so the mismatch would just move somewhere else. I could also drop the names and pass true or false by position. That works, but a bare boolean is harder to read in six near-identical lines. Renaming the named argument at the call sites to periodSpecific keeps the intent clear and leaves the manager's API alone.

The manager is also gaining a default of false for periodSpecific, on both GetMaxCredits and GetValidUntil. That would let the default-allowance calls drop the argument. I'll keep it explicit anyway, so each default/period pair reads symmetrically and the true/false contrast stays visible. The holiday-box branch under IsSpecialPeriod and the total-as-sum rule stay as they are. Several other files are also being moved onto current enum and parameter names, such as book types now called Picture and popup arguments like message and leftButton. So any other caller of GetMaxCredits or GetValidUntil that still uses an old argument name needs a look while I'm at it.

A test should check that the panel builds. Then, with a stubbed subscription (say, known picture and avi maximums for the default and the period), it should check that each type's label shows its own value. The total labels should show the sum of picture and avi, for default and period separately. It is also worth checking that period and default values are not swapped, since a mix-up of true and false is exactly the kind of slip that a rename like this can hide.